When a split container has been collapsed to one side with the mover, moving the splitter back the other way does not end up where it should. On Mono the splitter stays put instead of going to the far side, even though both panels reopen. This matters because the mover should behave the same on every runtime. The mover should work in both orientations, whether it sits in the first or second panel. A move in the opposite direction should open both panels and push the splitter as far as the minimum sizes allow, and Standard should bring back the original distance.

In the mover, the branches that push the splitter to an extreme run only when a minimum size is set. These are the Panel2MinSize > 0 branch (which pushes with 99999) and the Panel1MinSize > 0 branch (which sets 0). Each one assigns SplitterDistance first and only afterwards sets Panel2Collapsed and Panel1Collapsed to false. When the previous move collapsed a panel, that assignment happens while the panel is still collapsed. Mono drops a distance set in that state. So the panels reopen, but the splitter keeps its old distance.

The fix is to open both panels before assigning the distance, in both branches, with a short comment saying why. I'm reordering rather than adding a second assignment after uncollapsing, because one assignment in a valid state is simpler and behaves the same on .NET. In the 99999 branch, a Panel1Collapsed check follows the assignment and subtracts SplitterWidth. With both panels already opened just before, that check probably no longer fires. I need to look at whether it is still needed in that spot. The else branches are left unchanged.

The test needs to cover both orientations, so MoverForm gets an optional vertical flag. When the flag is set, the helper builds a vertical split with the mover docked left in Panel2. Otherwise it keeps the horizontal split with the mover docked bottom in Panel1. The new test runs both cases. The first move (Down for horizontal, Up for vertical) should collapse the panel that does not hold the mover. The opposite move should leave neither panel collapsed and put the splitter at the far side. That is mover.Height for horizontal, and container.Width minus SplitterWidth minus mover.Width for vertical. Standard should then restore the starting distance. Checking the exact distance, not just that the panels opened, is what catches the dropped assignment.